The consumption report from calculstockconso only handles ingredients measured in g or cl. For any other unit, such as a bread roll counted as "u", the converted quantity and converted unit come back empty. That ingredient's line is then unusable, even though its raw total is known. Every unit should produce a complete line: g still becomes kg, cl still becomes litre, and any other unit is reported with its quantity and unit unchanged. The unit test should cover an ingredient in such a unit.

The query in calculstockconso sums the quantity used per composition between the two dates. It then computes two extra columns with CASE expressions on a.unite: calculconv divides by 1000 for 'g' and by 100 for 'cl', and calculunite maps those units to 'kg' and 'litre'. Neither CASE has an ELSE branch, so SQLite yields NULL for any other unit. How the reader loop then formats that NULL still needs a look. Either way the converted fields are wrong for a counted ingredient like "Pain" in 'u'.

I would rather fix this in the SQL than in the C# loop. Adding "else a.calcul" and "else a.unite" keeps the data flow unchanged: the reader still gets five columns, and the conversion stays in one place. Special-casing NULL in C# would split the unit logic across two layers. Passing a.calcul through leaves it untouched rather than cast to real. I expect the existing formatting to still print it as "2,000", but the test has to confirm that. I will also extend the summary comment to say other units are kept as they are.

For the test, I will add a DoseStock row for Burger: "Pain", dose "1", unit "u". With two Burgers sold, calculstock should then list Pain at 2,00 u, and calculstockconso should give "Pain;2,00;u;2,000;u" next to the unchanged Rhum and Steak lines. Separately, an earlier method disposes its command and closes the connection without closing its SQLiteDataReader. I will add rdr.Close() there so the reader is released before the connection closes.